The player's attack sound in the village scene does not follow the sound-effects volume the player has set, while enemy audio sources already play at that volume. Swinging should play the attack clip at the chosen volume, so all effects stay consistently loud.

The village test already lowers the effects volume and checks that every spawned foe's `AudioSource` sits at 0.5. The player's own attack sound probably goes through `gc.sourceSound` as a one-shot and is likely played at a fixed level rather than the setting. So turning effects down quiets enemies but not the player's swings. I want the one-shot to take the current effects volume when it fires, rather than relying on the source's base volume, so the test can read it directly.

I will extend the test right after the foe check, while the volume is still 0.5. It presses Attack, waits 6 frames and releases. It then asserts that `gc.sourceSound.oneShotClip` is `gc.sounds[7]` and that `oneShotVolume` is 0.5. That pins both the clip and the level. The attack path in the game code still needs a look to confirm the volume is passed through there.